The sex-based ranges for HDL, uric acid and hemoglobin are not reliably taken from the user whose readings are shown. A reading can be coloured and counted against the other sex's bands. Each list or graph should use the sex stored for the user selected in the user box.

funDisplayRecord sends the view to funListShow or to the other views based on strType. Those views choose the HDL, uric acid and hemoglobin bands by strUType. Nothing in funDisplayRecord sets strUType for the user named in cmbUser. Whatever value it holds is probably stale from earlier or never set, so a female user's hemoglobin can be judged against male limits. I will reset strUType to empty first. Then I will look up userSex in userMaster for cmbUser.Text through a parameterised OleDb query, using the positional ? marker, and store the result before any view runs.

I do the lookup at display time, not when the combo selection changes, because the user can be typed into the box. If the name is unknown, strUType stays empty. I still need to check how each view handles that empty case. The tests should pin the sex values "Male" and "FeMale". They should show the same reading coloured differently for Boris and for Anna, and switching users between submits must not carry the previous sex forward.